When I open an existing resident payer for editing, the CUI/CNP box accepts letters, as if the payer were non-resident. The box should only accept digits for residents and keep allowing letters for non-residents. Editing should follow the residency already stored on the record.

Right now flagRezident is always set to false before the KeyPress filter is chosen. So textBoxEditorCUI always starts with AlphaNumericKeyPressValidator, whatever userControlRezident.Rezident says. Just above, Rezident can already be set to 1, and a loaded record carries its own value. The filter is only fixed once CheckedChanged fires. That means a resident record opened for editing takes letters until the user toggles residency.

My fix is to compute the initial flag the same way the CheckedChanged delegate does: DBNull counts as non-resident, otherwise compare (int)Rezident to 1. This keeps the two decisions consistent. The alternative of raising CheckedChanged by hand to pick the filter seems more fragile. The comment needs updating so it no longer says the starting flag is false. A test should open a payer stored with Rezident = 1 and check that a letter keypress in the CUI box is swallowed. It should also check that a DBNull or non-resident row still accepts letters.